This MonoBehaviour still pulls in the Boo.Lang.Runtime library, but only for one string concatenation when it builds the "brzina1…" PlayerPrefs key. Its transform code is also hard to read. Each axis assignment stores the result into an unused local named like float2, x2, vector5 or num. Those throwaway variables hide what the script does and draw compiler warnings. I'd like the script to build with no Boo runtime reference and to read as ordinary C#. Restoring the saved position and rotation, snapping rotation when c is 2, and lerping toward the nest when c is 1 must all behave exactly as they do now.

Right now, when mama is 0, Start reads six PlayerPrefs floats (pozicijax/y/z and rotacijax/y/z). For each one it copies transform.position or transform.localEulerAngles into a local, sets one component, and writes the vector back. Every step also captures the value of a chained assignment into a variable that is never used, such as x, vector, x2 or vector9. Update follows the same pattern. With c at 2 it zeroes the x and z local Euler angles through num/num2 int locals. With c at 1 it lerps each position axis toward gnezdo in three separate read-modify-write rounds. Elsewhere it writes base.transform everywhere, and the key for boja == 1 is built with RuntimeServices.op_Addition.

The Boo dependency exists only for that op_Addition call. Plain C# string concatenation does the same job here, "brzina1" + i.ToString("f0"). After that swap nothing in the file needs the Boo.Lang.Runtime using, so I can drop it. That removes a library reference that has no reason to be in a C# project. Whether other scripts still depend on that assembly is something I'd need to check before taking it out of the project.

For the transform code I'm keeping the structure and only removing the noise. It is tempting to merge the three position writes into one assignment and the three rotation writes into another. I'm not doing that. Each axis currently re-reads the transform after the previous write. For position that makes no visible difference. For localEulerAngles, Unity converts through a quaternion on every set, so the angles read back can be normalized differently, for example 370 coming back as 10, or a different but equivalent Euler triple. Collapsing the writes could change the resulting rotation in edge cases. So I'll reuse one local per kind, position and localEulerAngles, and still re-read between axes. That keeps the semantics identical while dropping the unused variables and the chained assignments.

The c == 1 lerp needs the same care. The y lerp currently reads transform.position.y after x has already been written, which is harmless. I'll keep the Mathf.Lerp arguments reading from transform.position as they do now, so the order of evaluation doesn't change.

Switching base.transform to transform is purely cosmetic, because the class doesn't hide the transform member. That covers the eulerAngles.x threshold checks (<= 250, <= 25, >= 250) and the Translate call, and those conditions stay exactly as they are. The int zeros in the c == 2 branch become literal 0. That's the same value after implicit conversion to float. I'm not touching projector.active, the brzina branches for the other boja values, or the Android Escape handling.

To verify, a play-mode test should seed the six PlayerPrefs keys with mama at 0 and check that the transform's position and localEulerAngles match what the old code produced, including an out-of-range angle such as 370. It should set boja to 1 with a brzina11 value and assert that brzina grows by 20 times that value. It should also check that c == 2 zeroes the x and z local angles, and that one step with c == 1 moves each axis toward gnezdo by the Time.deltaTime lerp factor. Finally, the build should compile with no Boo assembly referenced by this script.